HeadingBuffer's AverageHeading is wrong until the buffer fills: empty slots are counted as headings of zero. A single stored 90° heading in a size-2 buffer should average 90. The mean should cover only the stored headings and stay correct after indexer writes and Resize.

Today HeadingBuffer recomputes AverageHeading in Add and AddToLastPosition by passing the raw backing array to CalculateAverageHeading. Before the buffer is full, that array still holds default ArcDegree values, so each empty slot pulls the circular mean toward north. Writing through the indexer or calling Resize never updates the average, so it goes stale. I will feed CalculateAverageHeading the result of ToArray() and hide the indexer setter and Resize with new members that recompute after the base call. Rebuilding the mean from the array with a count would repeat logic that ToArray already owns.

That only works if the base ToArray returns the stored elements in logical order. Right now it resizes the raw array, which keeps storage order and ignores the start index. So ToArray must enumerate the buffer, and ToList should follow it. AddToLastPosition's shift should honour firstElementPosition too, or wrapped buffers will scramble. Tests should check that a single 90° heading in a size-2 buffer averages 90, that 350 and 10 still average to about 0, and that ToArray matches the enumeration order after wrapping.